When one photo in a print request cannot be printed, for example because its file is missing, everything goes quietly wrong. The printer stops at that file, so no later photos or copies come out, and the error is swallowed, so the caller thinks the print worked. What I want is that a bad file does not stop the rest: every photo that can be printed gets printed, and the caller still gets an error for the one that failed, so the booth can report it.

Today the printer's Print method wraps the whole loop over Quantity and the Paths list in a single try with an empty catch. The first exception from SimplyPrint leaves both loops, which drops every remaining path and copy, and is then discarded. PrintingManager.PrintPhoto probably goes through this method, so a missing file in a test shows up as fewer PDFs and no exception. I'll move the try inside the per-path lambda and keep only the first exception seen. After the loops finish, I rethrow it. Collecting every failure into an AggregateException would change the exception type callers see. Since only one failure needs reporting, the first one is enough, and it keeps its own type, so a missing file surfaces as FileNotFoundException. I also need to update the doc comment, which currently promises that the failure is swallowed.

In the test class I'll pull the polling loop out of EachPhotoIsPrintedOnItsOwnPage into a helper that takes the set of PDFs that existed beforehand and the expected count. It sleeps 200 ms at a time for up to 60 seconds, waiting until that many new PDFs exist and every one passes Complete. Then it asserts the count is exact and returns the list. The existing test calls it with photos.Length, and its per-page checks stay as they are.

The new test prints one quantity of two photos: a path to missing.png in the temp dir, followed by a real portrait PNG. The missing file comes first on purpose, because under the old behaviour it would have blocked the valid photo after it. The test asserts that PrintPhoto throws FileNotFoundException, then that exactly one new PDF appears, which it deletes. Whether PrintPhoto lets the exception through unchanged still needs a look.